When a channel's current-probe option is switched on and the Min/Max amp and volt boxes are left empty, clicking OK should leave measured values unchanged. Today that channel's converted values come out as not-a-number instead of passing through unaltered.

Each channel's OK handler and its Ratio method parse the four boxes with TryParse, so empty text becomes 0. The ratio is then (A1 - A0) / (V1 - V0), which is 0/0, so NaN. The constant is computed right after, as A0 minus ratio times V0, while the ratio is still NaN, so it is NaN too. Only afterwards does the IsNaN check reset the ratio to 1. The constant keeps the NaN, and the conversion, which probably combines ratio and constant, returns NaN for every sample.

The smallest fix is to compute the constant after the NaN fallback in every copy: ch5, ch6, ch7, ch8, chA, chB, chC, chD, in both the OK handler and the Ratio method. With empty boxes the constant then comes out as 0 and the ratio as 1. The test should loop over every channel, tick its checkbox, clear all four boxes, click OK, and assert that CurrentProbesFun for that channel returns 2.0 for an input of 2.0.